The disposal helpers in the wrapper classes have unclear names like ___eSampledValueLE and ___eSampledValueLE0. From the name alone you cannot tell which one releases managed state and which frees native memory. Reading and reviewing the Dispose paths should not require tracing every call to find out.

In this file, Dispose(bool) calls ___eSampledValueLE when disposing is true and ___eSampledValueLE0 otherwise. The first helper only forwards to the second, and the second frees the sample data this instance allocated when m_dallevikSampledData is non-null. So both branches end in the same cleanup. The doc comment on Dispose says this, but it has to spell out the odd names to do so. I'll rename the pair to ReleaseManaged and ReleaseNative, update both Dispose branches, and reword the comment to use the new names. Behaviour stays identical. I am only renaming, not merging the branches, so the disposing/finalizing split stays visible.

The same pattern appears in ClientMMSConfig, ClientConfiguration, EthernetAdapterConfig, ClientSevenLayerAddress, StrongSecurityConfig and the Model nodes. Those classes need the same rename, including their doc comments, so the convention is uniform. Each helper is private to its class, so reusing one name across classes causes no clash. A test should check that Dispose(true) and Dispose(false) both still release the sample data exactly once.